The offline item list is out of step with the shared list code. A memoria's kind no longer fits the sort key's kind field, and the list's scroll setting is not marked as offline. Its parent object is also left unset. The offline menu should build, scroll and sort memoria correctly again.

When the offline item list starts, it registers itself, names its root "Offline_ItemList" and adds an anchor, because there are no scene files. It sets nothing on the drag setting, so the scroll component probably behaves as if it served the online menu. It also leaves itemListParent empty. The shared list build (updateListData in Menu_ItemListScript) calls itemListParent.SetActive first. If the offline path reaches similar code through BodyMenuBase, that call would probably throw. Separately, SortClass_Memoria now types Kind as Enum.CharaKind, while unitData.Kind is probably still a plain integer, so assigning it directly no longer compiles.

I will set dragSetting.isOffline to true and use the drag setting's own GameObject as the list parent, both at startup. I also need to check that dragSetting is already assigned at that point, or this will dereference null. For Kind, an explicit cast is enough. The enum follows the numbering that LeaderSkillWindow relies on (2 is premium), so the value stays unchanged. A test should load the offline list and confirm that it scrolls, that the parent becomes active, and that sorting keeps chocobo, premium and Ch23 memoria grouped.